The clip arrow control reacts wrongly to changes of its Flags property. Every instance that gets created makes each later Flags change trigger its arrow refresh again, so the work grows with the number of views. Each change should refresh the arrows exactly once, however many ClipArrowsView instances have been created.

Right now the ClipArrowsView constructor calls AddClassHandler on FlagsProperty.Changed. That registers a class-wide handler, not a per-instance one. Every new ClipArrowsView adds another copy, so after N views a single Flags change runs UpdateFlags N times on the view that changed. Those extra copies also probably keep piling up for the life of the process. The fix is to register the handler once, in a static constructor, which runs exactly once per type. I'm keeping the UpdateFlags call at the end of the instance constructor. As its comment says, the handler fires only on later changes, so each new view still needs that first sync. Its arrow paths are found before that call, so it is safe.

PaintSwatchView has the same bug with its Color and ShowName handlers and gets the same fix. The new test builds several PaintSwatchViews, sets Color on one, and checks that the ColorSwatch background changes exactly once. A matching test for ClipArrowsView would count how many times one of its arrow paths updates when Flags is set after several views have been created.